The XY chart rendering code is hard to follow because several members it relies on have cryptic, meaningless names. These include the series call that builds error-bar point data, the check run before a series is re-parented to the view, the helper that works out a series' axis range, and the routine that paints a fill into a rectangle. Anyone reading the error-bar, band or highlight drawing paths has to jump into each member to learn what it does. I want these members to have descriptive names that say what they do, with rendering behaviour left exactly as it is.

The drawing code in this file leans on a handful of members whose names carry no meaning. For error bars, a point line series and a freeform point line series are each asked for their error points through a method called rbrlw. The code saves the series' index fields (rbnsy, rbnta and rbnsz on the point line series, rbnhz on the freeform one), resets them, makes the query, and restores them straight afterwards. Before axis checks, series.rbnxq(m_viewXY) is called, and SetNewParent runs when it returns false. When series.rbkqe is not the current X axis, this.rbjpp recomputes the clip offset, left and right edges, axis and Y show-area bounds. Band and limit fills are painted with this.rbkby, which takes either m_fill or m_fillReverse depending on whether the Y axis reversal XOR reverseFill is set.

Nothing here is broken. The need is readability: every one of these call sites reads as noise until you open the callee. I want to give each member a name that states its job and update every caller. The error-point query on the point line series becomes GetErrorDrawData. On the freeform series it becomes CalculateErrorPointCoords. The two are separate methods on different classes, so they can get different names without clashing. The view-membership check becomes AssignHighlightingToProperAxis, the axis-range helper becomes GetSeriesAxisRange, and the fill routine becomes RenderFill.

I'm doing a plain rename and leaving the structure alone. The save/reset/restore dance around the error-point query is tempting to fold into the series method. But the comment there says later drawing code depends on the restored values, so moving it would change ordering, and this is meant to be a no-behaviour change. Likewise, I keep every argument list and the ref/out parameters of the axis-range helper exactly as they are, including the order of minX, maxX, passIndex, clip offset, left, right, axisX, the Y show-area bounds and zGraphicsValue.

The renames reach beyond this file. AssignHighlightingToProperAxis is declared on shared series and line types and called from the constant-line, polygon-style and bar-series renderers too. RenderFill is also used when filling scale breaks. So the declarations and every call site have to move together, or the build fails. Other nearby members are probably being given readable names at the same time, for example the annotation chart reference, the shape fill helper, Fill.rbikj and RenderingEngineBase.rbidr, and I'll keep those consistent rather than half-done. Some comments still mention old names, such as the bar-series note that refers to rbnxq. Those need a look so they don't point at members that no longer exist.

The edge cases are all about not changing semantics. A null error-point result must still count as zero points, so no X or Y bars are built. The highlight-axis check must still run before SetNewParent, in both the series path and the high/low series path, which is additionally guarded by rbkqf being non-null and rbnuf being false. The fill choice between m_fill and m_fillReverse must keep the same XOR condition, and the area-fill branch must still return early after the reversed fill.

For tests, the important thing is that output doesn't move. The project must compile with no remaining references to the old names. Existing rendering tests for error bars on both series kinds, band and limit fills with reversed and non-reversed axes, and series re-parenting should pass unchanged. A check that the series' index fields hold their pre-call values after the error-point query would pin down the ordering I'm deliberately preserving.